With LANGUAGE set to 2, the depth readout converts the depth to feet, but the same converted number is also used wherever the current depth is compared against fish depths, which are in metres. Fish are therefore matched against the wrong depth in feet mode. The display should stay in feet while the depth used for fishing stays in metres.

In the LANGUAGE == 2 branch, depth multiplies curr_depth by 3.28, ceils it, writes it back into curr_depth, and then shows it in depth_txt with " ft.". So after this branch, curr_depth holds feet. Fish depths such as maxDepth are in metres, so probably anything that compares against curr_depth sees a value about 3.28 times too large. Switching the language would then change which fish can bite. The fix is to keep the feet figure purely for display. The text is built from Mathf.Ceil(curr_depth * 3.28f), so 2.5 m still reads "9 ft.". curr_depth itself is only ceiled, staying in metres. That probably matches the rounding the else branch applies, which still needs a look.

A test should set up a lake with LANGUAGE 2 and check two things: depth_txt shows the ceiled feet value, and curr_depth, along with any fish selection that depends on it, matches what the metric language gives for the same spot.